The 1, 2, 5 stepping behind the trigger arrows lives privately inside the triggers view model, so no other view can step a value the same way. The new sample-count arrows on the timebase sampling tab and the max-buffers arrows in the waveform navigator need exactly this stepping. Make it shared so every spinner moves through 1, 2, 5 values identically, while the trigger arrows keep their current behaviour.

Today Step125 in the triggers view model does two jobs. It walks a 1, 2, 5 ladder that starts at the smallest step, using a private Next125 that rounds the mantissa within its decade. Going up, it returns the first rung above the value. Going down, it returns the last rung below the value, or zero when the value is at or below the smallest step. Then it clamps the result into the range. Only the clamp is trigger-specific. The sample-count and max-buffers view models do not clamp into their range objects, and they apply their own bounds: Math.Max(1, …) for samples, and CanExecute guards against MinBuffers and BufferLimit. So I'm moving the ladder walk, with its 1e-9 tolerances, into a public static OneTwoFiveSteps.Step(value, smallest, direction) and keeping only the clamp in Step125.

The moved code has to stay the same, tolerances included, so the trigger arrows behave as before. Tests should pin down a few cases. Stepping up from 1 gives 2, from 2 gives 5, and from 5 gives 10. Stepping down from 10 gives 5. Stepping down from the smallest step gives zero. A value between rungs, like 3, steps up to 5 and down to 2. Near-equal floating values must not produce a repeated rung.